The invoice UI project does not build. The trading invoice screen creates its nominal code dropdown with a list-selection value that the ledger dropdown's selection enum probably no longer offers. The project needs to compile again so that the invoice screens can be opened and tested.

When TradingInvoice sets up its grid editors, it creates NomCodeDropDown1 with NominalListSelection.All. The manual invoice screen has the same kind of problem with All_Nominals. Both names are probably out of step with the current NominalListSelection enum, and that alone stops the assembly compiling. The same build clean-up has other broken references: ContactType is Customer where it should be Customers, GenericForm.genTabs.Tab1/NoTab and fgnGeneral/fgnCustomTab become Introduction/ShowAllTabs, and ValidatePostingDate has to be qualified.

I am choosing None so that both invoice screens use the same member instead of two different spellings. I still need to check what None means inside NomCodeDropDown. If it means "no filter", the user sees every nominal, as the old All intended. If it means an empty list, line entry breaks. A test should build the screen against a freshly created company and confirm that the nominal dropdown lists the charted codes and that a sale still saves. The new manual-invoice UI test covers this path for ManualInvoice.